The view model that loads employee info and handles short-leave times has accumulated clutter. One request object is built and then apparently never used, and a few expressions wrap values in needless parentheses or call ToString on values that are already strings. This noise makes the short-leave time code harder to read and review. It should be tidied without any change to what the screen shows or sends.

In the loading method, right after BindShortLeaves, an EmployeePayslipRequest named employeePayslipRequest is built from Settings.UserDetails.CompanyCode and CompanyId. A second request, employeePayrequest, is built straight after for the Employee Info region. I need to confirm that employeePayslipRequest is never read later in the method before I delete it. If it isn't, removing it has no effect beyond dropping a dead allocation. In the short-leave handler, validShortLeaves comes from Split('.'), so its elements are already strings. Calling ToString on them returns the same value, and Convert.ToInt32 gets the same string argument either way. The parentheses around ShortLeaveToHours[index] change nothing.

I'm keeping this to pure simplification rather than reshaping the method, because the goal is lower reading cost with unchanged runtime behaviour. The existing comments describe several quirks: an index that may pair with the wrong hour, an unknown hour giving -1, fractional allowances read as tens of minutes, and FirstOrDefault on a possibly empty list. Fixing those is a separate task and shouldn't be mixed into a cleanup where it would be hard to review. A test should pin down that the computed end hour and minutes, for example a 09:15 start with a 1.5 allowance, come out identical before and after. Other files changing alongside probably need a similar look for leftover dead requests.